Reading a constructed circle from PC-DMIS leaves CircularType at its default or at whatever value it held before, even though writing the object back sends CIRC_TYPE. A read followed by a write can therefore change the circle's type silently. Reading should pick up the command's actual circular type.

Right now fromPcdmisCommand reads F_LOCATION into RefPoint, AXIS into RefVector and TRACE_VALUE into theoHeight, but it never reads CIRC_TYPE. The doc comment even says so. toPcdmisCommand does write CIRC_TYPE, so the read and the write are not symmetric. Any object that is loaded from a command and then pushed back can overwrite the real circular type with a stale one. The fix that matches the existing code is to read CIRC_TYPE with get_GetToggleValue at index 0 and cast it to ConstructedCircleCircularTypeEnum, the same way RefPoint and RefVector are read. I'll also update the summary so it stops describing the gap.

One edge case: the cast assumes the toggle values line up with the enum's underlying values. They probably do, since the write path should use the same mapping, but that needs a look. A test should load a command whose CIRC_TYPE differs from the property's default and check that CircularType comes back with that value. A second test should do a read followed by a write and check that CIRC_TYPE is unchanged.